The wrapper module handlers for the enum types, including the VRCInputMethod getters, still use locals named like __intnl_SystemEnum_0, __intnl_SystemObject_0 and __intnl_SystemString_1. Other wrapper modules in the same namespace use a mix of their own schemes, such as this1, heap0 and variable1/var0. Reading these handlers is harder than it should be, because the names say nothing about each value's role, and comparing one module with another is awkward. I want the locals in this module renamed to describe what each value is: the receiver, the argument, the result. Behaviour must not change at all.

Each handler in this module does the same few steps. It reads values from the heap through parameterAddresses, calls one member of System.Enum or reads one constant of VRC.SDKBase.VRCInputMethod, and writes the outcome back with SetHeapVariable. The locals are named by type and index: __intnl_SystemEnum_0 for the receiver, __intnl_SystemObject_0 for the Equals argument, __intnl_SystemString_0 for the ToString format, and __intnl_SystemString_1 or __intnl_SystemBoolean_1 for the return value. The numbering also wanders. The Equals result is suffixed _1 even though no _0 boolean exists, and in the getters the enum constant reuses the SystemEnum_0 name that means the receiver elsewhere.

The fix is purely a naming matter, so I'll settle on one vocabulary and apply it to every wrapper module I touch, except that one object module keeps __returnValue for its result. The receiver read from slot 0 becomes instance. The value returned by the call becomes result. An argument is named after the parameter it feeds, so Equals gets obj and ToString(string) gets format. That matches the parameter names in the System.Enum signatures and reads naturally at the call site. In the other wrapper modules changing alongside, the sibling Enum module's heap0 becomes target, obj, flag and format. The ValueType module's variable1 and var0 become instance and result. The object modules' this1 and __intnl_SystemObject_0 become instance.

I could rename by type instead, for example enumValue and formatString. Role names read better, though, and they work the same way across modules whose receiver types differ: Enum, ValueType, Object. Another option is a shared helper to collapse the seventeen nearly identical getters. But that would change structure in a change meant only for names, and the handlers are probably registered per method signature, so I'll keep each method as it is.

The edge cases are all about not changing behaviour. In __Equals__SystemObject__SystemBoolean the comment says the filter must run before Equals, so _filter.ApplyFilter(ref obj) has to stay between the heap read and the Equals call. The renamed variable must be the one passed by ref, so the filtered value is what gets compared. In __ToString__SystemString__SystemString the format is still passed straight through with no filter, just as now. The slot indices, the generic type arguments to GetHeapVariable, and the explicit System.String and VRC.SDKBase.VRCInputMethod declarations on the result locals all stay as they are. Every getter still writes its own constant (Controller, Count, Gaze and the rest) to slot 0. I need to watch for copy-paste slips where one getter ends up writing another member's constant. Within each method the new names don't clash, since instance, obj, format and result are each declared once.

Elsewhere, the same renaming goes into the sibling modules noted above, and the method names and their registration stay untouched. A quick search across the wrapper modules for the old prefixes (__intnl_, heap0, variable1, var0, this1) should probably turn up any leftovers. Comments stay accurate, since they describe slots and behaviour rather than variable names.

Tests should pin down that nothing observable moved. For each getter, invoking it through the module should put the matching VRCInputMethod member in slot 0. Equals should compare against the filtered argument, which a stub filter that swaps the object can show, and write a boolean to slot 2. ToString with and without a format should produce the same strings as before, in slots 2 and 1 respectively.